The test helpers for finding a waiting guest and for serving a plate to a guest currently live in the Shop2 scene setup. The Shop1 level tests keep their own copy of the guest finder and their own inline serving steps. Shop3 tests reach into the Shop2 setup to use these helpers, which makes no sense for a different shop. These helpers should be shared by every shop's tests and should not belong to any one shop, so that each shop's tests read alike and no copy drifts from the others.

Right now Shop2Scene holds several generic helpers. slots and transforms build name_0..name_(count-1) object arrays. waitingGuest scans GuestManager.instance.guestsList for a guest whose viewNeedFood is active. serve drags a plate onto a guest and returns the coin the guest leaves. Shop2Tests and Shop3Tests both call Shop2Scene.waitingGuest and Shop2Scene.serve. LevelTests has a private duplicate of waitingGuest, and its own serve repeats the touch sequence inline: touchDown, drag, guest.enter, touchUp, a frame, then it looks up the coin through goldsList at the guest's spot index. The logic itself is fine. The problem is that it is housed in one shop, or copied.

LevelScene is already the shared helper every shop scene uses, for data and plate, so I'm moving slots, transforms, waitingGuest and serve there. Copying the helpers into a per-shop class, or keeping the Shop2 versions and deleting only the LevelTests copy, would leave Shop3 depending on Shop2. transforms can be written on top of slots with Array.ConvertAll. LevelScene will probably need a System using for that, and LevelTests can drop its own System using once it stops calling Array.IndexOf.

Beyond this file, the Shop2Scene builder has to call LevelScene.slots and LevelScene.transforms. Shop3Tests switch to LevelScene.waitingGuest and LevelScene.serve. LevelTests' serve ends by returning LevelScene.serve(plate, guest). Its grilling loops also need a look, since they use the local waitingGuest. The behaviour must not change. The existing Shop1, Shop2 and Shop3 tests are the check: each should still find its guest, get the coin back from serve, and see guestCount and the per-shop sale counters go up exactly as before.